The state dump only reports UI panels, gun models and animator triggers. It says nothing about the physical game world, so I cannot tell where objects are, whether they move, or how much health enemies and the player have. Please extend the printed state to describe world objects, so that gameplay situations are visible from the console output.

Right now the dump prints the active panels under the canvas with their child counts, then the active children of "UIGuns/Models", then animators that have triggers according to Host.triggers. Nothing covers the 3D scene. To keep it manageable I pick out only transforms that carry a Collider or a Rigidbody, since those are the physical things in play. Decorative transforms would flood the output. For each one I print its name and position. If it has a Rigidbody, I tag it "kinematic" when isKinematic is set, otherwise "moving" when its velocity is nonzero. When it has an Enemy or Player component, I append its health.

Unity's overloaded bool conversion handles the case of a missing Rigidbody or component, so null checks stay short. One open point is the Enemy and Player types: they probably expose a public health field, which still needs a look and may be one of the other edits. FindObjectsOfType skips inactive objects, and that suits a live-state dump. A test should check that a collider-bearing enemy prints with its position and health, and that a resting non-kinematic body gets no motion tag.